In the mirrored branch of the face-decoration plane cut, the comment says both beams should be cut against the same alternate geometry. The code seems to pass the default plane instead, so mirrored joints get the wrong cut. Mirrored joints should cut both beams against the mirrored plane.

Right now, in the mirrored branch, both `firstItem` and `secondItem` call `GetPlaneCut` with `fw.c()` as the plane. The comment just above says the mirrored case uses an alternate geometry and only the other branch uses the default one. I probably need to confirm what the else branch passes. The name `c()` is unclear, and it says nothing about which plane it is. I'd rather have both calls go through a descriptively named accessor, `GetMirroredPlane()`, than keep the opaque call. That accessor has to return the correct alternate plane, and the plane object's class needs to provide it. The rod-cut code in the other namespace has the same `alternate` branch and should change in the same way, so the two stay consistent.

The other arguments stay as they are: `PerpendicularMode`, `cutWidth` and `fw.E()`. A test should build a mirrored joint and check that both cuts use the mirrored plane and that they match each other. It should also check that the non-mirrored path still gives its previous results.